The ArakidaFes boss (stage 705) throws when a cell near it or elsewhere on the board is empty. It throws at the fifth-turn candy-floss conversion of its neighbours, and at the low-HP scans for goldfish and shooting galleries. Empty cells are a normal board state, so the boss should skip them and act on the pieces that exist, without an exception.

Right now the neighbour loop takes PieceManager.PieceMap[(baseX + i) * Grid.Width + baseY + j] and calls ChooseClass on it straight away, turning it into wataame1. The two later loops walk the grid at j * Grid.Width + i and read piece.state to compare against kingyo or shatekiGun. If a cell has been deleted, the map entry is probably null or a destroyed Unity object, so the first touch throws. One empty neighbour, for example cell 39 beside a boss at 40, is enough to break the skill.

The fix is a Unity-style truthiness check on piece before using it, in all three spots. I prefer that over a C# null comparison because a destroyed component only compares equal to null through Unity's overloaded operator, and the implicit bool covers both cases. Empty cells should just be skipped, and the particles and damage stay tied to real pieces only. A test should clear one neighbour and run five turns. It should check that another neighbour becomes wataame1, then drop Hp from 16 to 15 so the scan skills run, and assert that nothing was thrown.